This attribute class still queries rows through the old condition-query helper name, while the shared data-access base class and its sibling attribute classes now use a different naming scheme. The lookup by main id and unlock state should keep working, and the class should build alongside the rest of the project.

Right now the lookup builds two TripleItem conditions, main_id equal to mainId and is_unlock equal to isUnlock converted to an int. It hands them to MonsterDistributionSubAttribute.FetchWithTriple with null and false, then loops over the results when the list is non-null and non-empty. The sibling classes (InteractiveAttribute, HeroPassiveSkillAttribute, MonsterDistributionAttribute and others) are switching the same call to get_ClassWithSelectCondition. That probably means the DbObjectBase API now exposes the query under that name, so FetchWithTriple would no longer resolve here.

The fix is to call get_ClassWithSelectCondition with exactly the same arguments. I want the condition list, the null, the false flag and the null and count guards to stay as they are, so that only the entry point differs. I am not adding a wrapper or alias under the old name, because every other caller is moving to the base class's name.

Other files in this class that still use the old helper names need a look too. A test should check that a query for a given mainId and unlock state returns the same rows as before. It should also check that an empty result still skips the loop.